The CDG player falls out of step with the audio in two ways. Loading a new track while another is playing makes the new track's graphics run ahead of its audio. Driving the player by audio time without its own playback decodes only the single packet at that time, so earlier commands such as colour presets never show. Both should follow the audio exactly.

Today LoadCDGData swaps in the data and resets currentPacket to 0, but the packet coroutine of the previous track keeps running. If the new track's loop also starts, two loops advance the same counter, and the new track runs roughly twice as fast. Stopping all coroutines at the start of the load is the simplest fix, because only the new loop should move the counter. UpdateFrame, used when isPlaying is false, sets currentPacket to audioTime times 300 and decodes only that packet. Any palette or memory-preset packet between calls is skipped. I instead keep currentPacket as the next packet to decode and loop up to the target packet, staying within cdgData. I call UpdateTexture once after the loop rather than once per packet.

The test should cover both cases. For the first, it loads a silent track, runs 0.5 s, then loads a track with a red preset at packet 300 and runs 0.7 s. The pixel must still be black. For the second, after Stop, it loads a short track with the preset at packet 1 and calls UpdateFrame(0.01), which targets packet 3. The pixel must turn red, which only happens if packets 0 and 1 are decoded and not just packet 3.